Several test classes duplicate the same snippets. One reads the four per-player PlayerPrefs values for a key. Another turns a button's normalized position into host pixel coordinates for click or touch commands. Each copy can drift from the others. The shared test helper should expose both, so tests read the same way and stay consistent.

In the Play helper, Press works out a button's screen point inline. It multiplies Position.x and Position.y by Screen.width and Screen.height and formats each to a whole number as "X Y". The Rules tests repeat that same interpolation to click a button directly. They also read PlayerType0..3 with an inline Enumerable.Range over PlayerPrefs.GetInt. Jobs keeps a private Saved helper that does the same thing. The duplication is small, but one fixed copy could quietly disagree with the others.

I'll put two static members on Play. Saved(key) returns the four ints for a key as an array. At(Button) returns the formatted centre string. Press then calls At, so the click and touch paths share one formatter. I'm keeping Saved at exactly four players, matching the existing code. Then I'll delete Jobs' private copy and point both test classes at Play. Behaviour shouldn't change, so the existing assertions on PlayerType, PlayerPawn and click timing should pass as they are.